The GaldaRa tests' cleanup can throw or leave processes behind. The finally blocks kill test processes directly. That fails if a process has already exited, and kill does not wait for the process to go away. Cleanup should always succeed and leave no stray processes before the next test.

Today the finally blocks call Kill on the processes they started: first.Kill() and main?.Kill() in one test, main.Kill() in another. Process.Kill can throw when the process has already exited, for example when the app under test quits by itself, as a second instance might. An exception there would hide the real test outcome. Kill also returns before the process is gone, so a later test that starts the app, reuses temp files or checks single-instance behaviour could still see the old process.

I want one small static helper, Stop. It returns on null, kills only if HasExited is false, and then calls WaitForExit. It replaces the three bare Kill calls, and the null check makes main?. unnecessary. I keep the tray cleanup as it is. There is still a small race between the HasExited check and Kill, but it is much smaller than before. A test should show that cleanup does not throw when the process has already exited.